The IFC import code reports parse failures through `Messages.Handle` with an all-caps `ERROR` severity. That name breaks the PascalCase naming used elsewhere in the C# codebase, and it makes call sites inconsistent. The severity should be spelled `Messages.Type.Error` everywhere. Every entity parser that logs a "Cannot parse …" failure, such as IfcProjectOrder, IfcProfileDef, IfcDerivedUnit, IfcDerivedProfileDef and IfcCircleProfileDef, must use it so the project builds cleanly under the new spelling. Parsing behaviour, fallback values and message wording must stay exactly as they are.

In the IfcProjectOrder reader, each argument from `arg2` through `arg9` goes through `ImportIO.TryFromIfcString` into an `Entry<IfcId>`, or into an `Entry<IfcProjectOrderTypeEnum>` for `arg7`. When parsing fails, the reader does three things: it sets `isCorrectlyParsed` to false, calls `Messages.Handle(Messages.Type.ERROR, …)` with a text naming the entity, the id and the raw argument, and puts in a null entry. For most fields that null entry is `IfcId.Null`. For the predefined type it is `IfcProjectOrderTypeEnum.NULL`. The entity is still assembled afterwards. The only thing I want to change here is how the severity is spelled.

The need comes from the severity enum. `ERROR` is a screaming-caps member, unlike the PascalCase names around it. I am renaming it to `Error`, and every call site has to follow or it will stop compiling. This file is one of many parsers built on the same pattern. The IfcProfileDef, IfcDerivedUnit, IfcDerivedProfileDef and IfcCircleProfileDef readers use identical calls. The IfcProfileDef reader reaches them through `Obtevia.Messages.Handle`, and that qualification stays as it is. The other parsers that are not listed here probably need the same edit, so I will search the whole project for `Type.ERROR` rather than trust a list.

I could keep `ERROR` as an alias, either as an obsolete enum member with the same value or as a second name pointing at `Error`. That would let the call sites move over gradually. I am not doing that. All the callers live in this codebase and all move at once, and a lingering alias would keep both spellings alive indefinitely. A straight rename keeps the enum clean and lets the compiler find every missed site for me. I will also check whether other members of `Messages.Type`, such as any warning or info levels, share the all-caps style. If they do, leaving `ERROR` as the only one renamed would be odd, but I will only touch what is actually there.

I have to be careful with edge cases. Nothing else in these failure branches may shift. The message strings stay word for word, including the `Entry<Ifc4.IfcProjectOrderTypeEnum>` wording for field 7. The fallback values stay the same, the flag still clears, and the entity is still created. One real behavioural risk remains. If some log sink formats the severity with the enum's `ToString()`, its output changes from "ERROR" to "Error". Anything that filters log text by that token would then miss these entries, so I need to look at how `Messages.Handle` renders and filters the type. The same goes for any code that parses the severity back from a string, and for a numeric value if the enum is persisted. Renaming the member does not change its underlying value unless the enum declaration reorders members, and I will not reorder them.

Beyond the enum declaration and these readers, I expect the rest of the work to be mechanical. That covers every file under the Ifc4 namespace that reports parse failures, plus any non-generated code or tests that reference `Messages.Type.ERROR` directly. If these readers come from a generator template, the template needs the same spelling too. Otherwise regenerating would bring the old name back.

For testing, the build itself catches most mistakes. A focused test should also pin down behaviour. It should feed an IfcProjectOrder, or any of the other entities, a malformed argument and assert four things: the returned flag is false, exactly one message arrives with severity `Messages.Type.Error`, the message text matches the existing format, and the field holds its null fallback. For enum fields that fallback is the `NULL` member. A second case with a missing trailing field, read as "$", should show that nothing is logged.